Each time an alert is added, the same process-level handler is hooked onto the source and destination data sets again. With three alerts, one data set event reaches that handler three times. Alerts also do not survive saving and loading, because the alerts collection writes nothing to XML and reads nothing back. I want each data set event to reach each alert exactly once, with every alert checking its own condition. I also want the alert list to round-trip through the project XML, so a configured process comes back with its alerts intact.

When an alert is added, the method subscribes `m_pProcess.handleDataSetEvent` to `AlertEvent` on `DataSet_Source` and on `DataSet_Dest`, each when it is non-null. It then returns `addAlert(pAlert)`. The subscription is repeated per alert, yet it always targets the same process method. So the handler piles up: N alerts mean N identical calls per event, and no alert is addressed on its own. The fix is to subscribe the new alert's own `onAlert` instead. Each alert then gets one callback per event and evaluates its own condition. Deduplicating the process subscription would stop the repeats, but the process would still have to fan out to the alerts itself. Binding each alert directly is simpler and matches the one-subscription-per-alert shape already there. Whether `handleDataSetEvent` is still needed anywhere else needs a look.

`toXml` and `fromXml` are empty stubs. For writing, I open an `XML_ELE_ALERTS` element, let each alert in `Alerts` write itself, and close the element. For reading, I walk the child nodes and act only on those named `XML_ELE_ALERT`. For each one I read the `MIROLIX_Alert.XML_ATTRIB_ALERTTYPE` attribute as `eMIROLIX_AlertType` through `MIROLIX_XmlHelper.AttributeAsEnum`. A missing or unparseable value falls back to `DataInsert_Dest`. I create the alert through `addAlert` with that type and let it read the rest via its own `fromXml`. Going through `addAlert` means loaded alerts are probably wired to the data sets the same way as new ones; I should confirm which overload does the subscribing. A null writer or node simply returns, other child elements are skipped, and a null result from `addAlert` is tolerated.

Tests should pin down three things. First, with three alerts, one data set event reaches each alert's handler once. Second, a save-then-load round trip restores the same number, types and settings of alerts. Third, an alert element without a type attribute loads as `DataInsert_Dest`.